The stock report's "sold" column and the purchase suggestions both overstate demand. Quantities that customers returned are still counted as sold. The look-back window also takes in one day more than the number of days requested. On top of that, the suggested purchase quantity is built from a daily rate that was already rounded, so a small rounding excess can push the result up by one whole unit.

Sold should mean the net quantity kept by customers, over exactly the requested number of days counting today. Suggested quantities should come from the exact daily rate, because buyers order from these figures.

Today `Stock` and `Suggestions` each carry their own copy of the sold subquery. It is `SUM(i.qty*i.factor)` over `sale_items` joined to sales with status 'concluida', filtered by `date(s.created_at)>=date('now','localtime',$d)`. Nothing in that subquery looks at returns, so a sale that was partly returned still counts in full. Because the comparison is `>=`, a day boundary probably falls inside the window. With an offset of some number of days, that covers today plus that many previous days, which is one day too many. `Suggestions` then divides by `LookBackDays` (60), so the daily rate is inflated twice over.

The fix starts with one shared SQL fragment that both queries interpolate. It subtracts, per sale item, the summed `qty` from `sale_return_items` for that `sale_item_id`. The subtraction happens before multiplying by `i.factor`, because the return quantity is probably in the same sale unit as `i.qty`. The date comparison becomes a strict `>`, so the window is today and the d − 1 days before it. I prefer a single constant to fixing both copies by hand, because they already match and would drift apart again. Both queries then turn into interpolated raw strings. That is harmless as long as neither contains literal braces, and `$d` stays a plain parameter name because a single `$` prefix only affects braces.

A return is charged to the sale it came from, not to the date it was made. A return logged today against a sale outside the window therefore changes nothing, which fits the goal of measuring sales made in the window. An item returned in full nets to zero. I still need to check whether a return can exceed the sold quantity; if it can, the net could go negative.

The rounding issue sits in `Suggestions`. `daily` is rounded to four places and then multiplied by `cover + lead` before `Math.Ceiling`. Take 40 sold over 60 days: the rounded rate is 0.6667, and times 30 it gives 20.001, which the ceiling lifts one unit above the exact 20. Need should instead be computed as `p.Sold * (cover + lead) / LookBackDays`. The rounded `daily` stays as it is for display and for `daysLeft`, where four places are fine.

Tests should pin down several cases. In the stock report, take a product with 4 sold today and 2 of them returned, one sale moved back 59 days and one moved back 60 days. It should show sold 3 and balance 6. The total stock value should reflect the lower balance. For suggestions, take a product with 40 sold, 10 left in stock and 5 on order. Daily should read 0.6667, but suggested should be exactly 5 for cover 30 with lead 0, and exactly 25 for cover 45 with lead 15. The rounded rate would give one more unit in each case.